When the room list page gets a fresh room list from the server, other parts of the game cannot tell that it happened. Only the page itself knows. Anything that shows or depends on the room list has no way to refresh. There should be a lobby event, carrying no data, that is raised whenever the page replaces its list.

LobbyManager already defines event numbers for the room list page. EVENT_SUBS_QUERY_ROOMLIST (42) carries the raw GAPLEProto.SC_SUBS_QUERY_ROOMLIST, and EVENT_LOBBY_WORD_GAME (43) carries the notice. Listening to 42 is not the same as knowing the page has rebuilt its list, because the page handles the reply before anything is replaced: it rebuilds rows and updates the chips text from allJetton. A listener on 42 could act before the page has finished. So I am adding the next free number, EVENT_ROOMLIST_UPDATED = 44, next to the others and updating their summary comment. The event is notified from the page with null data, because listeners only need the signal and can read the list from the page.

The page's room-list handler needs to call GlobalEventNotify.Notify with this number after the rows and chips are set, and before any willShowMessage dialog is shown. A test should register a listener, switch to another room-type tab, reply with that type's rooms, and assert the listener fired exactly once.